The event gift popup reappears after its gift has been claimed or dismissed. After a restart, the player should get the normal welcome popup instead. A new gift should appear only when the configured event id changes. Players should not get the same event reward again because they relaunched or cloud data replaced their local save.

When cloud save data loads, GlobalManager rebuilds SaveCloudData from PlayerPrefs values such as ReviewCount, ReviewEnd and isTutorial. When a cloud JSON blob arrives, it replaces SaveCloudData wholesale. The last event popup id shown is probably not carried over on either path, so the locally recorded EVENT_ID can be lost and the gift popup fires again. I plan to set SaveCloudData.eventPopupId on both load paths to the Math.Max of the stored value and SecurityPlayerPrefs' EVENT_ID, defaulting to -1. Taking the larger value means neither cloud nor local can roll the id back. Simply overwriting with the local value would discard a newer cloud value.

The login test should pin down this sequence. First, a guest start with popups enabled shows "A gift for you: 3 hints.", which I back out of. On restart it shows "Welcome back!". After changing event_id from 1 to 2 in values and restarting, the gift appears again, confirming it grants 3 hint items.